The web provider in Pelberia.Baseball.Data.Provider.Web no longer builds. Its calls into the generated web client still pass the cancellation token by a parameter name the client no longer accepts. The calls need to compile again and still carry cancellation through to each paged request.

Inside each GetAll lambda, the provider calls _webClient.Baseball.ConsolidatedEvents.Get and two sibling fetch calls, which take gameId, source and skip. Each of these calls passes the caller's token with the named argument cancellation. The web client's methods probably name that parameter cancellationToken now, so those named arguments no longer bind and the file fails to compile. The fix is to rename the argument label to cancellationToken at those three call sites. The token passed stays the same. I will leave the outer GetAll calls alone. They pass cancellation positionally after options, so they do not depend on the parameter name.

Passing the token positionally would also work, but the calls already use named arguments such as skip: o.Skip. Keeping named arguments also guards against parameter-order changes. I should check whether other providers call the same client with the old name. A test should confirm that cancelling the token aborts the paged requests in each of these methods.